In the BattleShareDataWrap binding for the call taking an int, a Lua table and a LuaDialogCallback, the local that holds the Lua type of the third argument has an unclear numbered name. It should read plainly so the wrapper is easier to follow, with behaviour unchanged.

The wrapper reads the type of stack slot 3 with LuaDLL.lua_type into a local called funcType2. When that type is not LUA_TFUNCTION, it reads the value through LuaScriptMgr.GetNetObject as a LuaDialogCallback. The trailing 2 only echoes the argument index arg2. It adds nothing in a method with a single type check, and it makes a reader wonder whether there is a funcType1 somewhere. I want a plain funcType. The comment above the check already describes the two cases, so the code needs nothing more. This is a pure rename: the lua_type call, the comparison with LUA_TFUNCTION and the GetNetObject branch stay exactly as they are.

Two things need checking in the rest of the method. Any later use of funcType2, probably in the branch that handles a real Lua function, must be renamed too. I also need to confirm that no other local named funcType already exists in the same scope, or the build breaks. No other file should need to change. There is no new behaviour to test beyond the project still compiling. Calling this binding from Lua with a function argument and with a LuaDialogCallback object should behave as before.